Converting a struct with public fields to a variant does not work: the struct path hands the boxed value on to an object-based conversion that the converter does not have. Such structs should travel as an object variant holding the boxed value, so non-primitive structs can cross into native media code.

For non-primitive structs, ToVariant casts the value to Object and calls ToVariant((Object) Object), as its comment says, expecting an object-based conversion. This converter has no object overload, so that call probably fails to compile or binds to some other overload. The fix is a public unsafe ToVariant(object) that calls Obratia.Dib.Media.DibCall.Variant_Create with CVariant.VariantType.Object. I don't want to flatten the struct's fields into separate variants: boxing keeps the value intact and matches what the caller already expects. VariantConverter2 needs the same overload. The Dib.Logging, Colorimetry, FEC and SAP usings look unused here, so I'll drop them.

It still needs a look how Variant_Create handles a null object and how the boxed value is kept alive. A test should check that a struct with public fields produces a variant of type Object that holds an equal boxed value, through both converters.